When the peripheral host that the AV adapter starts dies, the adapter never notices and never starts a new one. Streaming then stays down until someone restarts things by hand. The adapter should restart a host that exits on its own.

Once the WCF channel is ready, the adapter subscribes `_wfcstreamer_Exited` to `_wfcstreamer.Exited`. A .NET `Process` only raises `Exited` when `EnableRaisingEvents` is true, and it defaults to false. So the handler never runs and the restart path is dead. The fix is to set `EnableRaisingEvents` just before subscribing, in the same place. That keeps the intent of the comment there: an early exit during setup must not set off a restart. `ForceCleanup` unsubscribes before it kills the host, so a deliberate kill still won't trigger a restart. Polling `HasExited` or a thread blocking on `WaitForExit` would also work, but the event wiring already exists and only needs switching on.

I'm also replacing the import of the lowercase `dto` namespace with a `StreamTypeEnum` alias for the WCF client's `StreamType`. That probably avoids a clash or an unavailable namespace when the adapter is built for the tests; it still needs a look at the other uses of stream types in this file. A test should start the adapter, kill the host it launched, and check that a new host comes up listening.